The library no longer builds: the LDAP filter-escaping helper is declared again and again across the partial files of MailClass, UserClass and GenericClass, and the copies clash. We want one definition per class, with the same handling of special characters and Nothing everywhere.

In this MailClass file, the private shared EscapeLdapFilterValue sits next to a second copy with the same signature in another MailClass partial file. One copy walks the string character by character. The other chains Replace calls with the backslash first. UserClass has at least five such copies across its partial files. Since partials merge into one type, the compiler sees duplicate members, and that is what breaks the build.

Renaming each copy per file would compile, but it would keep the behaviour drift. Most copies return Nothing unchanged. One returns "" for Nothing. Another returns an empty string as is. So I am deleting the per-file copies. I still need to check that every caller in these files resolves to exactly one remaining definition, and which Nothing rule that definition uses. A test should pin two things. First, "a*b(c)" must become "a\2ab\28c\29" and a backslash must become "\5c", with no double escaping. Second, it should record the chosen result for a Nothing input.